The settings tests have become hard to read and do more than they claim. The setup that stands in for what App and StartApplication do before any view appears (loading the common resources and creating the action configuration repository) is split unevenly between two helpers. The coach board test opens a whole settings screen just to get the program's colours. Several tests also assert things beyond their stated purpose. I want each test to set up exactly what the program provides and check only what its name says, so a failure points at the right behaviour.

Right now there are two helpers that each do part of the startup work. NewSettings only makes sure VideoAnalyserApplication.ActionConfigRepo exists before building a SettingsViewModel. OpenSettingsView merges CommonResources.axaml into the application resources, unless "OnceColor-Green" can already be found, and also ensures the repository before building a SettingsView inside a shown Window. The repository line appears in both. The coach board test calls OpenSettingsView only for its side effect, the colours, which means it builds and shows a settings window it never uses.

I'll move both startup steps into one private helper that does what App and StartApplication do before any view is shown: merge the common resources if they are missing, then create the repository if it is null. NewSettings and OpenSettingsView then call it first, and the coach board test calls it directly. I could just have NewSettings load resources as well, but the coach board test doesn't need a view model, so the shared step should stand on its own. Both checks stay idempotent because of the TryFindResource guard and the ??= assignment, so calling the helper from every test is harmless whatever order the tests run in.

Next I'll cut the assertions that stray from each test's subject. The preset test stores a pause-and-record key, reopens the screen and checks that the reopened view model finds the stored preset. It then sets the original vm back to option 0 and checks that ShowTagActionPopupCommand_Tag resolves to LeftShift. That last check is about a different binding and probably belongs elsewhere, if anywhere. The reset itself is still worth keeping as cleanup so the stored preset doesn't leak into other tests. I'll perform it on the reopened view model, which is the one the test just inspected. Both instances probably write to the same AppSettings, but that still needs a look. The log file test asserts on vm.LogFiles and IsCurrentSession, yet its point is that the rendered screen shows the file's timestamp text "02.01.2001 09:00:00". The TextBlock assertion alone covers that, and it no longer needs the view or vm in locals. The cloud limits test checks IsStorageFull as false. The test is about the "-" size, long.MaxValue bytes and the four children of CloudLimitsView, so I'll drop that check.

The cloud link test collects the CloudLinkRow descendants into a list only to pass them to Assert.Single. Assert.Single accepts the sequence directly, so I can inline it. The comment about the default 14-day retention stays. In the log test I'll also compact the finally block that deletes the temporary file. This only changes layout: the file is still removed whether the assertion passes or fails.

No production code changes. What the tests must still pin down: a reopened settings screen selects the stored preset; the log list renders the file's timestamp; a CloudLimitsView with no limits shows "-" and long.MaxValue with four children; a single cloud link row shows the truncated link text; and the coach board overlay creates a training named after the analysis. After this, each of those behaviours is checked with just the setup the program itself provides.